When some experiment scenes open, the camera does not start at the intended position, look-at point, field of view or background colour that the scene's Start method specifies. Every scene should open with its own configured initial view.

In this scene's Start, Lab3D.labScene.initCamrea is called near the top, right after backGroundColor1 is set. initLookAtPosition1 and initCameraPosition1 are only assigned later. Probably initCamrea reads these initial values when it runs and applies them to the camera. If so, it sees whatever was set before, a default or a value left over from an earlier scene, and the scene's own settings never take effect. The same pattern appears across many scene scripts, so I am fixing it in all of them the same way.

The least risky fix is to call initCamrea after all the initial parameters are assigned. In this file that means after initCameraPosition1 and before SetCameraMotion. The other option is to change initCamrea so it applies values lazily, but that would touch shared code every scene depends on. I still need to check whether SetCameraMotion or the tag-scale settings rely on the camera being initialised first. A test should load the scene and check that the camera's position and look-at match the configured vectors.